The crack-hit score in the Projectile class is a hardcoded literal 1 in HitCrack. Meanwhile the constant that is meant to hold that value is declared but never read, and its comment says so. Tuning the crack score should mean changing one named value, with the documentation telling the truth.

Right now, when a projectile hits the crack and myState is still ProjectileState.Flying, HitCrack calls gameHandler.ShotMade with a literal 1 multiplied by GameValues.getProjectilePointsMultiplier(projectileType). BUTT_CRACK_SCORE is declared with the same value, 1, but nothing reads it. Its doc comment even admits this. So anyone who edits the constant expecting the crack score to change gets no effect, and the comment only documents the inconsistency instead of fixing it.

I'll make HitCrack use BUTT_CRACK_SCORE in place of the literal. The constant equals 1, so the score stays the same for every projectile type. I'll also rewrite the comment so it says what the constant does. The other choice, deleting the unused constant, would leave a magic number behind. A test should confirm that a flying projectile's crack hit still reports BUTT_CRACK_SCORE times the type's multiplier, and that nothing is reported once the projectile is no longer Flying.